This file has to import the Infragistics.WebUI.WebControls namespace, and other view files are being reorganized around it at the same time. Once that happens, the bare `Style.HasData(...)` calls in the ShouldSerialize methods for the day, day-header, caption-header, footer, drop-down, activity-day and similar styles no longer reliably mean the shared Infragistics style type. The aim is for these checks to keep compiling and keep their current behaviour: a style is persisted only if it has already been created and holds data, and a style that was never read is not written out.

Each style property here is created lazily through GetSubObject and SetSubObject. Its ShouldSerialize method avoids the property getter on purpose. It reads the sub-object directly, casts it with `as Style` so a missing style arrives as null, and passes the result to the static `Style.HasData`. The comments in the file say why: reading something like DayHeaderStyle just to ask whether to serialize it would create an empty style.

The trouble is the simple name `Style` in expression position. I need `using Infragistics.WebUI.WebControls;` in this file, and the view classes are being moved toward a shared base in the Infragistics.WebUI.WebSchedule namespace. With both in place, `Style` followed by a dot can resolve to something other than Infragistics.WebUI.Shared.Style. That could be another type from an imported namespace, or an inherited member called Style, which C# checks before imported types in an expression. I haven't fully traced which one wins in this class. Either way, the call is ambiguous or binds to the wrong thing, and these ten methods are where it shows up.

I plan to write the full name, `Infragistics.WebUI.Shared.Style.HasData`, at each call. One alternative is to add a file-level alias, `using Style = Infragistics.WebUI.Shared.Style;`, as the sibling view files already do. An alias only covers the type-name meaning, though. If the conflict is with an inherited member, an alias does not stop member lookup from finding the member first, while a fully qualified name has no such gap. The other files touched alongside this one use the qualified call even where they also have the alias, so doing the same here keeps the pattern consistent. Another option is to drop the new using and qualify the WebControls types instead. That moves the verbosity to code that uses the new types more often, and it does not protect against a member named Style.

I am leaving `as Style` alone. In a type position only types and namespaces are considered, so a member named Style cannot capture it. I still need to check whether this file has an alias or an unambiguous import for the Shared Style type. If WebControls also declares a Style type and there is no alias, the casts and the property types would become ambiguous as well, and I would add the alias then. The behaviour of the checks stays the same: same sub-object ids, same null-tolerant cast, same HasData decision.

Beyond this file, the week and month view files need the same qualification on their ShouldSerialize methods. One of them also loses an import that is no longer needed. The other files in the project that call `Style.HasData` should get a quick scan for the same shadowing once the new base class exists.

A test should cover designer persistence for a few of these styles, such as DayHeaderStyle, FooterStyle and ActivityDayStyle. With a freshly constructed view where the style was never touched, ShouldSerialize returns false and calling it does not create the sub-object. After one property on the style is set, it returns true. After the matching Reset method, it should go back to false, assuming Reset clears the data HasData checks. That last point needs a look at Style.Reset.